In the data-path lookup, a variable named `localAppDataPath` actually holds the roaming ApplicationData folder. A comment has to warn readers "despite the variable name". The name should say what the value is, so nobody assumes a local-profile path when they read or extend the probe order. Behaviour must stay exactly the same.

The method first probes the DMS data component's active data path and returns its DEFS subfolder. Otherwise it builds a path from `Environment.SpecialFolder.ApplicationData` plus "PELDEREL". From that it checks a SYSFILECACHE folder, then `INIS\Sys1.ini`. ApplicationData is the roaming profile, yet the variable is called `localAppDataPath`, and the comment exists only to excuse that name. I could switch to `LocalApplicationData` to match the name, but that would change which folder is probed and could break existing installs. The folder is right; the name is wrong, so I rename the variable to `appDataPath` and trim the comment to just note that it is the roaming folder.

Both uses change together: the SYSFILECACHE combine and the Sys1.ini combine. Nothing else in the logic moves. Related code gets the same treatment of misleading names (`oldStatus` becoming `targetStatus`, a cached-text field, the reader and serializer locals). A test, if any, should confirm the probe order and returned paths are unchanged, including the cache folder being returned without a DEFS suffix.